Several of the UI test classes use a one-letter generic helper named `C<T>` to look up a control on a form by name. Examples are the process-estimate tests, the ESTIMATEWOP tests and at least one other estimate screen's tests. The name says nothing, so lines like `C<TextBox>(f, "txtGST").Text` take a moment to parse. A newcomer has to jump to the definition to learn that it only forwards to `Ui.Get<T>`. The helper should have a name that reads as what it does, used the same way in every test class that has it. Test behaviour should stay exactly as it is.

In this test class the helper `C<T>(Form f, string name)` returns `Ui.Get<T>(f, name)` and does nothing else. The other small helpers are built on it: `Text` reads `C<Control>(f, name).Text`, `Set` writes to it, `Grid` returns `C<DataGridView>(f, "dgvORDER")`, and `Click` wraps `C<Button>(f, button).PerformClick()` in `Ui.Messages`. The tests also call it directly. Examples are checking combo items on `cmbSMODE` and `cmbGST`, ticking `rbtnEORDER` in `Reopen`, driving `Ui.Leave` on `txtTAXAMT`, `txtGST` and `txtMISCELLANEOUS`, sending Return to `txtDNO`, and pulling the `tooltip` component out to inspect its window text.

Nothing is broken. The problem is readability. A single capital letter as a method name looks like a type parameter or a stray constant, and at call sites such as `Ui.Leave(C<TextBox>(f, box), ".", C<TextBox>(f, "txtREMARK"))` the intent is hidden. The ESTIMATEWOP tests and at least one more test class define the same `C<T>` forwarding to `Ui.Get<T>` and lean on it just as heavily. The fix has to be consistent across all of them, or the naming stays uneven.

I'm renaming it to `Get<T>`, which mirrors the `Ui.Get<T>` it wraps. One option is to drop the private helper and call `Ui.Get<T>` directly everywhere. That works, but it makes every call site longer. The short local wrapper exists for brevity beside `Text`, `Set` and `Grid`, and keeping it as `Get` keeps that brevity while making the name honest. A longer name like `Control<T>` would clash with `System.Windows.Forms.Control`, which is already used as a type argument (`Get<Control>`), and it would also read oddly for the `ToolTip` lookup, since a tooltip is not a control. `Get` fits every case, including `ToolTip` and `DataGridView`.

The signature stays the same: a static generic with `where T : class`, taking the form and a name. That keeps every call site a pure text substitution. I need to make sure no class already has a member called `Get` that would collide or overload ambiguously. In this class the other helpers are `Text`, `Set`, `Grid`, `Click`, `Open`, `Reopen`, `Next`, `AddLine`, `TwoLines` and `Count`, so there is no clash here. `Set` and `Get` side by side even read naturally. In the other test classes I'll check the same thing before renaming. One uses `Cell`, `Line`, `NewEstimate`, `Customer` and `Shown`, the other `Grid`, `Cell`, `AddLine`, `Customer` and `CurrNo`, so those look fine too.

What else has to change: every call site in this file, including the ones inside the other helpers, and the same sweep in the ESTIMATEWOP tests and the other estimate tests class. `Shown` in the ESTIMATEWOP tests goes through the helper to read `crystalReportViewer1`, so it moves too. Any leftover `C<` reference would fail to compile, so the build itself catches a missed spot. I should also grep the test project for any other class carrying its own `C<T>` so none is left behind.

No new test is needed. The helper's behaviour is identical, so the existing suite is the check. Every fact here should still pass unchanged, for example the expected `"0.00"` after leaving a lone decimal point, `"45.00|29.16|9.00|335.16"` for the miscellaneous discount, and the `"CUSTOMER NAME SHOULDN'T EMPTY"` tooltip text. If any assertion changes outcome, the rename touched something it should not have.